The stamina purchase panel shows the wrong count. With a VIP limit of 5 and 3 purchases left, it shows "2/5", which is the number already used. It should show the purchases remaining as "remaining/max", so "3/5", so players can see how many buys they have left.

RefreshAllUI builds the label as (countMaxNum - countNum) + "/" + countMaxNum. countMaxNum is the VIP level's buy_time_times. countNum probably holds BuyHpCount, the server's last_count, which is already the number of purchases remaining, not the number used. Subtracting it from the maximum therefore gives the used count, and the label reads as its complement. I will build the label from countNum directly. I will also update the doc comment so it says the value is the server's remaining count and doesn't suggest a used count. The cost line still passes countMaxNum - countNum to GetHpCost. That value is the used count, which is plausibly what the cost tier is keyed on, so I leave it as is.

A test should pin down that a limit of 5 with last_count 3 shows "3/5". It should also cover the ends: a fresh day shows "5/5", and when nothing is left it shows "0/5".